When the player list loads avatars, fetching stops before every player's avatar is cached. With five players it stops once four are cached, so the last player keeps showing no avatar. Avatar loading should keep going until every player in the list has one.

LoadAvatar resets countGet and only runs its per-player loop while OnlineManager.Instance.DictionarySpriteAvatar.Count is at most listPlayerInfo.Count − 2. With five players, passes run up to three cached avatars and stop at four, so one player never gets fetched. This is an off-by-one in the guard. The fix is to compare with strict less-than against the player count, so passes continue up to count − 1 cached and stop only when the cache holds as many avatars as there are players. I would rather fix the bound than add a separate retry path, because the guard is the only thing stopping the work.

I also update the comment next to the guard so it states the new bound. Edge cases: with zero players the guard is false, as before. If the dictionary holds avatars for players no longer in the list, the count check could stop early. That probably needs a look, since the guard only compares counts and not identities. A test should show that with N players the pass runs at N − 1 cached and is skipped at N.